The events plugin's changes to a level's enemy setup do not take effect: whatever it applies is apparently overwritten by the game's own setup afterwards. Also, unloading the plugin, or a failed startup, should cleanly remove all of its hooks in every supported game build, without touching other mods' hooks. Both matter because events must change the run as advertised, and a broken or half-removed plugin should leave the game unmodified.

Right now the plugin hooks `LevelGenerator.EnemySetup` with a prefix that calls `BeforeEnemySetup`. Its work therefore runs before the game's own enemy setup, which then probably replaces or resets what the plugin arranged. The simplest fix is to attach the same handler as a postfix so it runs after `EnemySetup` has done its work. I'm keeping the name `BeforeEnemySetup` for now even though it becomes misleading. The body may need adjusting for post-setup state, so I need to check what the handler reads and writes. I also need to check whether `EnemySetup` is a coroutine. If it is, a postfix fires when the enumerator is created, not when it finishes, and that would bring back the ordering problem.

For teardown, both the startup catch block and the destroy path call `harmony?.UnpatchSelf()`. I want to use `UnpatchAll(Id)` instead. It takes the plugin's own Harmony id, so it removes only this plugin's patches, and it relies on a long-standing API rather than a newer convenience method that some bundled Harmony versions may lack. Passing the id matters, because `UnpatchAll` with no id would strip every mod's patches. The null-conditional still covers a failure before `harmony` is assigned. A test should confirm that event effects are still in place once level generation completes, and that after disable or a failed start none of this plugin's patches remain while patches from other mods on the same methods are left intact.